Today the pooled value-object base only accepts a type argument that derives from itself. That rules out other reference types with a parameterless constructor, and every call to Take must spell out whether to pool. Callers want a looser type requirement and a plain Take() that defaults to not pooling.

Right now Pool<T> constrains T to Pool<T> with new(). That is what lets Take write value.m_IsPool directly and lets Dispose push (T)this onto s_Idle. I am loosening the constraint to class, new(). Once I do, the compiler no longer knows that T has m_IsPool. So in Take I set the flag only when the value really is a Pool<T>, and in Dispose I use an as-cast instead of the hard cast. I am also giving isPool a default of false, so a plain Take() compiles and does not pool.

For edge cases, a T that does not derive from Pool<T> is still created and returned, but its flag is never set. Also, if some class passes an unrelated T, the as-cast yields null, and Dispose would push null onto the stack. Take then pops that null, and the ??= just builds a fresh object. It is probably worth guarding against that. Tests should check three things. First, Take() returns a new object with pooling off. Second, Take(true) after a pooled Dispose gives back the same instance. Third, the idle stack never grows past Pools.PoolSize.